In `CommandConsumer.ConsumerAsync`, the local variables that hold the parts of the routing key still carry event-consumer names: `eventTypeKey` and `eventDetailKey`. This class handles commands, not events, so the names mislead anyone reading or debugging how a command type is resolved from the routing key. The variables should be named for commands, in line with the surrounding `CommandHandlerManager` calls. The change should be rename-only: runtime behaviour, log text and exception messages stay exactly as they are. The same naming cleanup is happening in several other files.

Today `ConsumerAsync` splits `e.RoutingKey` on dots and takes the first three segments as a prefix. The original comment calls that prefix the type of the current command. If the key is longer than the prefix, the method takes everything after the prefix and its following dot, and otherwise uses an empty string. That tail is then logged, checked with `IsNullOrWhiteSpace`, and passed to both `CommandHandlerManager.GetCommandType` and `GetCommandProcessorType`. Both variables are named with "event" even though the class is a command consumer, which probably comes from copying an event consumer. A reader can then think the lookup is keyed on event types.

I'm renaming the prefix to `commandTypeCode` and the tail to `commandTypeKey`. The tail is the value actually used as the key into `CommandHandlerManager`, so "key" belongs on that one. I considered keeping "Detail" but dropped it, because the comment about lower-cased full type names makes clear the tail really is the command-type lookup key. Every use has to change together: the substring length calculation, the trace log, the empty check, both manager lookups, and the "未找到CommandType" message. Missing one would either fail to compile or still reference the old name. None of the string text changes, only the interpolated variable.

There is no behavioural edge case to reason about, because the logic stays as it was. That includes the substring offset of prefix length plus one, the empty-tail exception, and the lower-case expectation. The related renames elsewhere (`_result`, `scheme`, `serviceProviderk`, `enumfiles`, the `ErrorMessageConsumer` parameter) are the same kind of cleanup. A test only needs to pin down that a routing key with more than three segments still resolves the same command and processor types, and that a key of three or fewer segments still throws the unrecognised-RoutingKey `ApiException`.